The site's upgrade steps, which bring a database and the files it serves from an earlier version up to the current one (548), have no tests. Nothing shows that a site taken back to 515 can be brought forward through the admin Patch.aspx page one step at a time, or all at once through the /api/patch/apply endpoint. Nothing shows that a failing step leaves the stored version where it was. We want tests for both, run against a disposable copy of the site and not the checkout, so that a broken step is caught before a real site gets it.

Right now the admin Patch.aspx page accepts a moveto query value that sets the stored version, and a cmdApplyUpdate postback that runs the next step. A POST to /api/patch/apply runs every pending step and returns a JSON array with one entry per step: a PatchNumber, a Success flag and Messages carrying Title and Text. The version lives in the settings table under the key 'Version'. Some steps change the schema, such as ApiKeys, Roles, Sessions and OrderLine.Cost. Others rewrite served files, such as robots.txt and fr/MP.Master. None of this is under test, and these are the steps most likely to break a site that is being upgraded.

The tests have to run against the copy (_copy), with its own folder and its own database, because the steps write files. I will also assert at the end that the checkout under Site.Root has no robots.txt and no YearCurrent in its master page, so a step that writes to the wrong root gets caught. To make an honest "earlier version", I first put the copy into the state version 515 had. I write the old robots.txt and add the old footer comment, which computes the year in code, to MP.Master. I drop the tables and the column that later steps create. Only after that do I move the version to 515. Moving the version alone would make the table-creating steps fail on objects that already exist.

The first test covers both ways in. One postback on Patch.aspx should run step 516: robots.txt gains the banned bots (the Bytespider block), the page reports "Robot PetalBot banni" and offers #517, and the version becomes 516. Then /api/patch/apply should return 32 results, all successful, numbered 516 through 547. Those numbers are probably the version each step starts from, since the version ends at 548. The tests then check the results. ApiKeys and Sessions exist and are empty, and OrderLine.Cost can be selected. robots.txt disallows the Listing pages. The footer uses the YearCurrent and AllRightReserves translation tags. Patch.aspx no longer offers any step. I normalise line endings before comparing robots.txt, because the step may write CRLF.

The second test covers failure. I move the copy to 547 but leave ApiKeys in place, so step 548 cannot create it. The API should return a single failed entry whose message title says the install failed, and the version must stay at 547. A retry through the page must also fail and also leave 547. The API title and the page text name different step numbers (#547 and #548), so that wording still needs a look before I pin both. Once I drop ApiKeys, the same call should succeed and reach 548. That shows a failure leaves nothing behind that blocks a retry.

I will add a small Version property that reads the settings row, and an ApplyAll helper that posts, asserts 200 and parses the array. Both tests rely on WebForm.Post and on _copy.SignedIn already existing. The JSON field names, and the moveto parameter working on a GET, also need checking against the actual handler.

Edge cases to note: the string for the moveto page differs from the failure text, so each assertion matches only the words it needs. The Messages array may lack a Title, so I read it with a null fallback. The step count comes from Enumerable.Range(516, 32), which will need to change whenever a step is added.